In a member level's 积分规则 list, earning rows that give points for a brand (jf_type 9) show only the bare code stored in vip_item_cls. Rows for a goods class (jf_type 4) already come back with the class name. Users cannot tell which brand a row covers without looking the code up elsewhere. The list should also return the brand's name for these rows. Class rows and amount-range rows must keep working as they do now.

GetVipSetList selects the earning rows of t_rm_vip_set for one vip_type and jf_type. It left-joins t_bd_item_cls on item_clsno = vip_item_cls so that a class row carries item_clsname. The same vip_item_cls column also holds the brand code when jf_type is 9. No join resolves that code, so a brand row has no readable name. I will add a second left join to t_bd_item_brand on item_brand = vip_item_cls and return item_brandname next to item_clsname. I will also update the class summary so it says which jf_type uses which name.

I prefer this over branching the SQL on jfType or picking the name with a CASE, because the method stays a single query with a fixed column set. The caller then reads whichever name fits the type it asked for. Because both joins are left joins, amount-range rows and codes with no match still come back, just with nulls. If a code happens to match both a class and a brand, both names fill in, which is harmless as long as the page reads the right column. If item_brand is not unique in t_bd_item_brand, the join would duplicate rows, so I should check that. The page that binds this list probably needs to show item_brandname for jf_type 9, and that still needs a look. A test should pin down three things: a jf_type 9 row returns its brand name, a jf_type 4 row still returns its class name, and a row with an unknown code is still listed.